Two-way bindings such as PopupButton.IsExpanded, Expander.IsExpanded, CheckBox.IsChecked and the SelectedIndex and Value properties are declared with a bare literal 1 as the binding mode. Nothing says that this means two-way, so the code is hard to read and easy to get wrong. The wanted outcome is for these calls to state their two-way intent plainly.

In OnFirstInit, PopupButton resolves IsExpanded, Header and Content through BindingTree.ParsedBinding, and each call passes the literal 1 for the binding mode. IsExpanded is the property the user changes interactively, so it needs to write back to the source. The bare 1 does not say that. Judging from the pattern in the other controls, 1 probably stands for the two-way mode, so replacing it with Binding<bool>.TwoWay should be a naming change and not a change in behaviour. I still need to check that the constant's value really is 1.

I am leaving Header and Content at 1 for now. Renaming the mode only on the two-way bindings keeps this change focused. The same replacement goes into Expander.IsExpanded, CheckBox.IsChecked for both bool and bool?, RadioButton.IsChecked, the SelectedIndex binding of ListBox, ListView and ComboBox, and Minimum, Maximum and Value on ProgressBar and Slider. A test should confirm that toggling IsExpanded still writes back to the bound source exactly as before.